Components that subscribe to store events through DoNowThen.UndoOnDispose pass their lambdas with the helper's parameter names spelled out. That ties every caller to those names. Callers should keep compiling and behaving the same, subscribing now and unsubscribing on dispose, whatever the parameters are called.

Right now DefaultSignaturePreview calls DoNowThen.UndoOnDispose twice, naming the arguments doNow and thenUndo. One call subscribes OnOrganizationChanged to OrganizationProvider.ValueChanged and the other subscribes OnCustomTemplateChanged to TemplatesStateStore.CustomTemplateChanged. Each is undone on dispose. Named arguments bind by parameter name, so these call sites probably stop compiling if the helper's parameters are renamed. ProfileLayout has the same pattern for LoggedInPersonChanged, and other callers still need a look.

I could rename the arguments to match whatever the helper ends up with. Passing them by position removes the coupling altogether. The risk is that both lambdas likely have the same delegate type, so swapping them would still compile. The component would then unsubscribe first and only subscribe on dispose. I keep the subscribe lambda first and the unsubscribe lambda second. A test should pin down that the handler is attached after initialization, that the component re-renders when the event fires, and that the handler is detached after dispose.